Several hook methods in this mod (the player update hook, the pyro jump and parry logic, and the bite handling) are hard to read. They are full of explicit upcasts to base types, casts on null arguments, `(double)` casts in float comparisons, explicit nullable wrappers around vectors, and `orig.Invoke` where a plain delegate call would do. I want these methods to read like normal hand-written C#, without changing any gameplay behaviour. Then the jump, parry, struggle and bite logic can be reviewed and extended without digging through the clutter.

The hook methods are correct but noisy. `PlayerUpdateHook` calls `orig.Invoke(self, eu)` when `orig(self, eu)` means the same thing. Every `room.AddObject` call upcasts its argument to `UpdatableAndDeletable`. Every `Spark` gets `(LizardGraphics)null`, and `InGameNoise` gets `(PhysicalObject)self`. `WeaponAttack` gets `(PhysicalObject)null, (Creature)self`. The `Violence` calls wrap the direction in `new Vector2?(...)`. Several comparisons, such as `(double)Random.value < 0.25`, `(double)self.gravity <= 0.1f`, `(double)self.pyroParryCooldown <= 0.0` and the `Custom.Dist` range checks, cast floats to double for no clear reason. None of this changes meaning, but it hides the parts that matter, like the distance thresholds and the body-mode conditions.

The cleanest approach is to rely on C#'s own implicit conversions and drop the noise. Concrete types upcast to `UpdatableAndDeletable` or `PhysicalObject` implicitly. `Vector2` converts to `Vector2?` implicitly, so the `Violence` direction can be passed bare. A delegate can be invoked directly. I considered adding local variables or helpers to shorten the long `Spark` and explosion calls. That would restructure code rather than tidy it, so I'll keep every call's arguments and order the same and only strip the redundant syntax.

The numeric comparisons need the most care, because I don't want to shift any threshold. For `Random.value < 0.25` and `< 0.5`, the float is still promoted to double against a double literal, so the result is identical. For `self.gravity <= 0.1f`, the old code compared a double against `0.1f` widened to double. The new code compares float to float against the same `0.1f` value, and widening a float is exact, so the outcome cannot change. `self.gravity == 0.0f`, `self.pyroParryCooldown <= 0.0f`, and the `Custom.Dist` checks against 300, 200 and 60 all involve values that are exactly representable in float. Moving those comparisons to float literals gives the same result. I'll keep `0.1f` as a float literal rather than switching to `0.1`, because a double `0.1` would compare differently from a float.

Removing the casts on `null` is the one place where overload resolution could bite. If `Spark` or `socialEventRecognizer.WeaponAttack` had another overload with the same arity and a different reference type in that slot, a bare `null` could become ambiguous or bind to the wrong overload. That still needs a look. The compiler will flag ambiguity, and a silent rebind is unlikely given how these constructors are usually declared. The same goes for `Violence`: the implicit `Vector2`→`Vector2?` conversion should resolve to the same overload.

Nothing outside these methods needs to change. The hook signatures, the `playerData` lookup and the debug logging stay the same, along with all the gameplay constants such as the jump-limit check, `pyroJumpDropLock = 40`, the 8000 noise radius, and the damage and stun values.

For verification, the first bar is that the project compiles with no new ambiguity errors or warnings. Behaviourally, I'd pin down a few things in-game. Struggling free still shocks and releases the grabber. A pyro jump in normal gravity and in zero-G still emits smoke, light, sparks and noise. A downward parry still triggers at cooldown zero, knocks thrown weapons within range, and hits creatures within the same distances. The bite still deals damage and spawns sparks. If any of those differ, one of the conversions didn't behave as expected.